The Q-Switch Button toggle on the laser control form does nothing when it is clicked. The handler is empty, so operators cannot switch that setting on or off from the UI. Clicking it should turn the setting on and off on the device, and the button should show the current state.

Right now button_Q_Switch_Button_Click has an empty body. The button's label and colour never change, and nothing is sent to the laser. The neighbouring Q-Switch Keep handler already toggles, and I want this one to behave the same way. It should read the button's current text against the localized resource string String33 and send the opposite state through SOLMEREX_Set to address 0x70. The button text and colour (LightGreen for on, Gainsboro for off) should change only after the set succeeds. If SOLMEREX_Set fails, I return early so the UI never shows a state the device rejected. Comparing against rm.GetString for the current UI culture, instead of a literal, keeps it working across languages.

The existing Q-switch test should grow. Clicking once should give "开" with "设置成功" in richTextBox_state, and clicking again should give "关". No message boxes should appear.